Log folders are built by appending a Windows backslash and a subfolder name (PlcLog, CmdLog, SenseLog, JigLog and others) to the configured temp and log-open paths. Where backslash is not a path separator, every log lands in a wrongly named file instead of its subfolder. Log paths should resolve correctly on any platform.

Each log class builds its Directory and LogOpenDirectory by plain string concatenation onto JigStoreCmdResponse.Common.TmpLogFolder.Data or LogFileOpenPath.Data. In PlcLog this happens only in the IsDriveInspection branch. The hard-coded "\" only works as a separator on Windows. A forward slash is accepted there as well, so swapping the separator character is the smallest fix. I am not switching to Path.Combine, because several classes such as LsiDiagLog and the thermal diag logs deliberately end Directory with a trailing separator so that Save can append the file name by concatenation. That trailing separator has to stay as a slash. The base paths coming from configuration may still contain backslashes, which gives mixed separators; that still needs a look. The same edit has to go into every log class that follows this pattern, and a few now-unneeded using directives can go.

In PlcLog I also pass the constructor's 2048 cap and DetachFile's false positionally rather than by parameter name. The values are identical, so the behaviour does not change. A test should check that PlcLog, with drive inspection on, reports the temp folder plus "/PlcLog" and the open path plus "/PlcLog". It should also check that the trailing-slash directories still yield a valid full file path once Save appends the file name.